The TNVEDCode property in the MPOReestrExport model has a regex validation meant to accept goods codes of 4, 6, 8 or 10 digits. In practice, valid longer codes such as full 10-digit ТН ВЭД codes fail validation. Validation should accept exactly those four lengths of digits and reject anything else, matching the sibling code-format properties in other models.

The pattern is a bare alternation, "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As I understand RegularExpressionAttribute, it runs one Match and counts the value valid only if that match starts at index 0 and covers the whole string. On "1234567890" the leftmost-first engine stops at the first alternative, "1234". The length check then fails and the code is rejected, even though the value is valid. So only the 4-digit form reliably passes.

Reordering the alternatives longest-first would hide this, but it stays fragile. I'd rather wrap the group as ^(?:...)$ so the engine must backtrack to an alternative that spans the whole input. The same fix goes into the CustomsOfficeCode, CommodityCode and PortCode patterns elsewhere. Null or empty values stay unrejected by this attribute. A test should pin down that 4-, 6-, 8- and 10-digit values pass, and that 5, 11 digits or a trailing letter fail.